When a loop's WEA count is typed so high that the total across all loops goes over MaxWEA, the box is clamped to the remaining amount. The module cell for that row is then rebuilt far too large, because the clamped unit count is multiplied by the devices per unit. Loop module totals come out inflated. The clamped path should store units plus devices per unit, so the totals stay correct after a clamp.

In the over-limit branch, the handler writes MaxWEA minus the other loops' WEA back into the TextBox and re-parses it into countValue. It then sets CounterModules[LoopChoosen, arrIndx] to (int)countValue × (1 + CounterDevPerWEA[LoopChoosen, arrIndx - 18]). After that it re-sums CountModules and stores CounterWEA. The normal path, by contrast, adds CounterDevPerWEA to the cell; the matching handler in another view does the same. That additive form is what the sibling view is being switched to here, and its comment now reads "units plus devices per unit". So the clamp branch disagrees with how the cell is built everywhere else. That mismatch is why totals jump only when the limit is hit.

I'm rewriting the assignment as (int)countValue + CounterDevPerWEA[..., arrIndx - 18]. I'm leaving the surrounding re-summing and CounterWEA update alone. I'm not touching the unclamped path; it probably already agrees with the additive form, but it still needs a look. A test should drive the total over MaxWEA with a nonzero devices-per-unit value. It should check that the cell equals the clamped units plus devices per unit, and that CountModules matches the summed cells.